In the item picker's input handling, the flag that decides whether to send the chosen quantity has a name suggesting it only covers controller input. It is actually set by either the keyboard Return key or the gamepad A button, so the name misleads anyone reading or changing the code. The flag should carry a name that describes what it does, confirming an add request, with no change in behaviour for either input device.

Each frame, once the picker is past its ready delay, the update routine reads input inside the PickerInput.Reading guard into close, selection, side and a boolean called gamepad. That boolean is true when ZInput.GetKeyDown(KeyCode.Return) fires or ZInput.GetButtonDown("JoyButtonA") fires. After the guard it triggers Send(quantities[quantityIndex]). So the value means "the user confirmed adding the current quantity" and has nothing specific to do with gamepads. The name could lead someone to wrap it in a controller check or to add a separate keyboard path that duplicates Return. The name is the problem, not the logic.

I'm renaming the local to add and leaving its expression and its one use alone. I could split it into separate keyboard and gamepad flags, but both inputs do exactly the same thing, so two flags would only add noise. The declaration, the assignment inside the try block and the condition before Send all need the new name. Nothing else in this method uses the old one, since it is a local. Close still takes priority and returns before TickBatch and Send, and the selection and quantity wrap-around stays as it is. A test should check that both Return and JoyButtonA still send the selected quantity once per press, and that Escape or JoyButtonB in the same frame still closes the picker without sending.